The preferred softphone setting for the LINK850 device fails too easily. If the device's stored target softphone GUID is missing or malformed, reading the settings throws. The setting is then never enabled, and the settings groups stay stale. If the user picks a softphone whose display name no longer matches any available softphone, applying the choice throws instead of setting a usable target. A changed list of available softphones also does not refresh the settings groups. Bad or stale data should instead fall back to a sensible default, so the setting stays usable and up to date.

When settings are read, the code builds the target GUID with new Guid from the TARGET_SOFTPHONE_GUID string. A missing or malformed value throws there, and the outer handler logs and rethrows. So preferredSoftphoneSettingEnabled never becomes true and the groups are never rebuilt. The setter that accepts the available softphones already handles this case: it catches the error, logs it, and leaves Guid.Empty, so the first list entry is shown. I'll do the same here. I'll put a narrow try/catch around only the GUID construction, log the bad value, and keep Guid.Empty, so the rest of the method runs as normal. Guid.TryParse would also work, but matching the setter's catch-and-log style keeps the two paths alike and still leaves a log entry for the bad value.

When settings are applied, the chosen entry is found by display name with FirstOrDefault. If no name matches, selectedSoftphoneInfo is null, reading .Id throws, and the error is logged and rethrown. I'll fall back to standardSoftphoneGuid in that case, so TARGET_SOFTPHONE_GUID always gets a valid value. Duplicate names still resolve to the first match.

In the setter, the loop that walks the caller's list and picks a non-Lync softphone probably leaves targetSoftphoneGuid holding an earlier value when no entry qualifies. I'll reset it to Guid.Empty before the loop, so a stale GUID cannot carry over. After the setter writes the new preferredSoftphoneGuid Setting into deviceSettings, nothing rebuilds the groups, so I'll call UpdateSettingsGroups there. It's worth checking that this call has no unwanted side effects when it runs inside that try block.

Tests should cover these cases:
- A malformed or empty GUID parameter still enables the setting and selects the first entry.
- An unknown display name writes the standard softphone GUID to the device.
- A list with no non-Lync entries leaves the target as Guid.Empty.
- The groups reflect the new setting after the list changes.